SuperNutShooter can't be built or exercised through the interop layer today. Its overrides are protected, while the bindings declare these methods public. It also can't be wrapped from a native object pointer. I want it usable from managed code so tests can check that it shoots the bullet type it is given and fires nothing of its own.

Right now SuperNutShooter overrides GetBulletType, Shoot1 and Shoot2 as protected. GetBulletType returns this.bulletType, and the two shoot methods return null. The Shooter binding it derives from declares these as public, so the accessibility doesn't match what the bindings expect. The class also has nothing that registers its native class pointer, and it has no (IntPtr) constructor. Because of that, neither the engine nor the interop pool can create a managed wrapper for an existing object. I'll give it the same binding shape SuperMelon is getting. A static constructor sets Il2CppClassPointerStore<SuperNutShooter>.NativeClassPtr from Assembly-CSharp.dll with the global namespace. A public (IntPtr) constructor chains to base. The three overrides become public, and their bodies stay as they are.

This depends on Shooter exposing bulletType as a field-backed property, which is being added alongside. A test should build the wrapper from il2cpp_object_new and set bulletType. It should then check through a Shooter reference that GetBulletType echoes that value and that Shoot1 and Shoot2 return null. The test also asserts that LimDamage is 1. I still need to look at where that value actually comes from.